When a pooled activity message box was last used as a Yes/No purchase with an empty message, reusing it for a message-only ("Sold out.") box shows the title but no message text. The message must always appear. Clearing all boxes should also not fail when a pooled box has already been destroyed.

In ShowMode's eMsgOnly branch I add the string to m_goLabelAndSprite's UILabelAndSprite and set the title and callback. I never make that object active. The purchase path with an empty message probably hides m_goLabelAndSprite. When the pool hands that same AddActivityMore back for eMsgOnly, the text goes into an inactive object and nothing shows. The fix is to activate m_goLabelAndSprite in the eMsgOnly branch itself, because that branch is the one that depends on it. I prefer this to resetting visibility when a box goes back to the pool, since the other branches still need a look to see what state they expect. The test should show a YesNo box with an empty message, then an eMsgOnly box that reuses the same instance, and assert m_goLabelAndSprite.activeSelf.

DestroyAll guards each box with box.gameObject != null. If a box's object is already gone, reading gameObject on the destroyed component likely throws before the check can help. Comparing the box itself to null uses Unity's overloaded equality, which treats a destroyed component as null. I apply that to all four lists.